When a plot edit fails validation, the error is always filed under the "Empty" category. That is wrong in most cases. A duplicate plot number, an unparseable date, notes that are too long or a non-numeric coordinate are not empty values. Anything that groups, filters or reports errors by category gets a misleading picture. The stand, tree and sort editors have the same kind of mismatch, each with its own arbitrary category. All bad user input on plot edits should fall under one input-validation category, the same one the other editors use. Messages and accept/reject behaviour should not change.

Right now every error the plot validator produces is tagged `ErrorCategory.Empty`. That includes `logMissingColumn`, the duplicate-plot-number check (the one that skips the plot's own `Id`), and the category passed into each `Valids.parseValidAlphaNumeric`, `parseValidDate` and `parseValidDouble` call for PlotNumber, PlotDate, Cruisers, Notes and X/Y/Z. The category seems to have been copied from call to call without considering what each failure means. A collision or a length overflow is labelled as a missing value.

The other editors show the same problem with different labels. The stand validator uses `Database` for bad input. The tree validator uses `MissingData`, even for a malformed plot factor. The sort editor uses `Value`. The plan is to put all user-input failures under `ErrorCategory.IncorrectInput` and keep a separate `InternalError` for real application faults, such as an unrecognized field. In this file, that means replacing `Empty` with `IncorrectInput` in every place it appears.

I thought about keeping `Empty` for the "is required" message in `logMissingColumn` and using `IncorrectInput` only for format and duplicate errors. That would be a finer split. But the tree and stand validators will treat "required" as incorrect input. If plots kept a separate bucket, the editors would drift apart again, and that inconsistency is the actual complaint. One category per kind of problem, the same across editors, is the point of this change.

Only the category should change. Message text, column names, the `(bool, object)` results, and the way an empty PlotDate, Cruisers, Notes or coordinate counts as valid through the `empty` check all stay the same. The PlotNumber parse still passes `true` as its trailing argument and the other fields still pass `false`. The plot number is still formatted before the duplicate check, and a null plot list still counts as having no duplicates. The BafInAt branch never passes a category, so it is left alone. Beyond this file, the old enum members (`Empty`, `Database`, `MissingData`, `Value`, `Internal`) are probably being retired, so anything that switches on or displays them needs checking. That likely includes UI code that colours or filters errors by category. The tree validator's named arguments to `parseValidInt` also change, which suggests the `Valids` signatures are shifting too, so every caller needs to compile against them.

Tests should cover each plot failure path and check that an error is recorded with category `IncorrectInput` and the right column name. The paths are: missing column, duplicate plot number (with a different `Id`), bad date, over-length Cruisers (50) and Notes (100), and a non-numeric X/Y/Z. Another test should confirm that re-saving a plot's own number is still accepted. Finally, the message strings should be checked against their current text so that nothing besides the category has moved.